Several local variable and parameter names across the search tool are misspelled or misleading. For example, the 4-byte buffer that holds a packet's header in the reply checks is called DHHIp, and elsewhere we have "cententMessage", "ipLOng" and "ipslpits". The code should read clearly so the packet-parsing helpers are easy to follow and maintain. Behaviour must stay exactly the same.

In IsSearchReply, IsObjectMessage and IsSetIPReply, the code copies the first bytes of the incoming data into a local buffer and compares it with a known prefix using ByteArrayEquals. That prefix is 0x44, 0x48 followed by 0x01, 0x08 for a search reply or 0x02, 0x08 for a set-IP reply, and only 0x44, 0x48 for an object message. The buffer is named DHHIp, which suggests an IP address. What it actually holds is the packet header, so I'm renaming it to header in all three methods. Only the local name changes. The array sizes, the Array.Copy lengths, replyByte and the return logic all stay as they are, so behaviour is unchanged.

The same cleanup applies in the sibling files. cententMessage becomes contentMessage and contenLength becomes contentLength. In SendSetIPUDPMessage, the chain names dHCPTyeIDcByteCom and useRPSReserByteCom become dhcpTypeIDByteCom and userPasswordByteCom. The GetOPCode and GetSetIPReturn buffers are both named port, which is wrong for both, so they become opCode and returnCode. punto4 and ipslpits become ipBytes and ipSplits, and ipLOng becomes ipLong. Renaming contentMessage touches a public parameter name, so I still need to check whether any caller passes it as a named argument. The existing reply-detection tests, or a quick check that the known headers still match, should pass without any change.